The test for a match whose deck cannot be found only covers the case where the config already names a missing deck. It does not cover a returning player whose cards make only half a deck and who presses play on the map. That player should be told the deck is invalid and stay on the plant progression screen. The path matters because real players hit it.

Right now the test starts a bare AppHost and waits for a top screen. It then writes HeroId "Penelopea" and DeckId "NoSuchDeck" straight into GameConfig, sets the first node of "Campaign_Plant_001" as the progression node, and dispatches ShowVersusScreenSignal. That exercises the error-state setup of a match. It never goes through the map's play flow, which is where a player with too few cards actually runs into trouble. I want one test to pin down both outcomes. The first is that play on the map with no valid deck fires InvalidDeckSelectedSignal and leaves PLANT_PROGRESSION as the top screen. The second is that a match whose deck is missing is still set up in the error state with nothing played. The name MatchWithoutAPlayableDeckIsNotStarted covers both.

To reach the first case I start from AppHost.StartReturningPlayer(). I ensure a deck exists for Penelopea, open the Plants progression screen, listen for the invalid-deck signal, and dispatch ShowWhatsAfterProgressionScreenSignal with the node. I assume, and should check, that a returning player's cards really do make only half a deck, so the ensured deck is invalid. I use RunUntil(() => false, 30) to let the flow settle for a fixed number of steps, because there is no positive condition to wait on. After that, the node I already fetched can be reused for the existing versus-screen half. The later GameView assertions stay as they are.